The web host's dependency setup registers only configuration, I/O and the network monitor. Anything that needs server operations, data access, fixtures, messaging or control surfaces can't be resolved when the web app starts. These services should be available from the container, backed by the local server implementation.

Right now `WebStartup` registers `IConfigManager`, `IIoManager` (as `LinuxIoManager`) and the `NetworkChangeMonitorService` hosted service. Nothing backs `IServerOperations`, `IDataManager`, `IFixtureManager`, `IMessageServer` or `IControlSurfaceManager`, so resolving any component that depends on them should fail. `LocalServerOperations` probably implements both `IServerOperations` and `IDataManager`. If I register each interface directly against the class, the container builds two separate singletons, and their state could drift apart. Instead I'll register the concrete class once as a singleton and have both interfaces forward to it through `GetRequiredService<LocalServerOperations>`. This needs the `DataAccess` and `Interfaces` namespaces imported.

The fixture, message server and control surface managers are plain singleton mappings. Their own constructor dependencies still need checking so that activation doesn't throw at runtime. A test should build the provider and resolve each interface. It should also assert that `IServerOperations` and `IDataManager` return the same instance.